When the B77 enemy drops out of its attack sequence and goes back to flyby, it keeps whatever armament it had during the attack. It should revert to its default armament whenever it returns to flyby, so its behaviour stays consistent between attack runs.

Right now the controller sends the B77 back to EnemyNavigatorMode.FLYBY from two places. One is phase 3, once itsPhaseLimit has passed. The other is the else branch that handles leaving the 300 range while itsAttackPhase is above 0. Both places reset itsAttackMode and itsAttackPhase and reseed itsDistance. Neither one touches itsArmSwitcher, so the attack armament stays selected during flyby. The armament is probably switched on somewhere earlier in the attack phases, and I still need to check where that happens and which argument selects the attack weapons.

The fix is to call itsArmSwitcher.SwitchArmament(false) in both flyby-reset paths, next to the existing resets. A single shared helper would also work, but the two blocks already repeat their resets inline, so adding one call to each keeps the edit small. The out-of-range path only runs when itsAttackPhase is above 0, so an enemy that is already in flyby never switches redundantly. No other files change; only EnemyB77Controller gets the two calls. A test should check that the armament is back to the default after the phase-3 timeout and after leaving range mid-attack.